When the host's "mergeselected" command runs on selected contacts, there is only one group to merge and no results page to return to. The run still ends expecting the second wizard instead of closing cleanly. It should behave as a single self-contained merge run. The add-in should also register its session at startup.

The "mergeselected" case currently calls Wizard.RunWizardEx in EWizardMode.SimilarContactsSel with EWizard.FormWizard2, the same target the normal "wizard" command uses. In the selection mode there is one group and no results page to go back to. My understanding is that FormMergeSimilars closes such a run itself with EWizard.FormWizard, so the FormWizard2 argument doesn't match how the run actually finishes. I should still confirm that in FormMergeSimilars and in RunWizardEx. The fix is to pass EWizard.FormWizard and leave a short comment explaining why, rather than adding special handling to FormWizard2 for a mode it never shows a page for.

In the constructor, after Globals.Init, I also register the host's session with Globals.Sessions.AddSession. That way anything that looks up open sessions finds this one. I still need to check whether OnDisconnection removes it, so that re-initialising in tests doesn't leave stale entries behind. A test should run "mergeselected" with selected contact IDs and check three things: one group appears in FormMergeSimilars, no results page follows, and Merge or Skip closes the wizard.